The example's menu scene has no news board. The Webtext is only placed by tests, which pass the url they serve. The menu should hold the board itself and read its address from the NEWS_URL setting, so the scene matches the game without carrying a fixed outside address.

Today NewsBoard(url) is public. It builds a "News" object with a Webtext that downloads from url and shows the text on its label. The header comment says no scene holds it because its url would be an outside address, so tests call it directly with their own server's url. I want the menu scene itself to place the board. The scene builder can read the url from the NEWS_URL environment variable and call NewsBoard with it. A test then sets the variable instead of placing the object. Once the menu builds it, nothing outside the builder needs it, so I make NewsBoard private and update the header comment to say the board belongs to the Menu.

The edge case is NEWS_URL being unset. Webtext then gets a null url and nothing answers. That should leave the label alone rather than throw, and I should check this in Webtext. Any tests that call NewsBoard directly have to switch to setting the variable. A test should pin down that the menu's News label shows the served text when NEWS_URL points at the test server, and that the menu still loads when it is unset.